Property-changed events in the iPhone web controls fire too early. When a page applies the declared markup values to a control, each setter reports a run-time change, so handlers run for values that were never changed at run time. Only changes made after the declared values are applied should raise events. Design-time behaviour should stay as it is.

Right now `ControlBaseHelper.OnPropertyChanged(control, propertyName)` does special handling and returns false when the control's site is in design mode. In every other case it returns true. So a property setter that runs while the page is still applying declared attributes gets true, and the control raises its change events for a value that is only the declared value. The helper has no way to tell declarative initialization apart from a real run-time change. A Control only starts tracking view state after those values are applied, so `IsTrackingViewState` is the natural signal. That property is protected, though, so the static helper can't read it from a `Control` reference. I'll have each caller pass it in as a new `tracking` argument.

There are two callers, the two `OnPropertyChanged` wrappers, and both need the extra argument. The design-mode branch stays first and still returns false. Outside design mode, the helper returns `tracking` instead of always true. I'll also update the XML doc comment to say that a run-time change is one made after the declared values are applied.

A test should set a property before view-state tracking begins and assert that no event is raised. It should then set the property after tracking begins and assert that the event fires.